A lamp placed with its switch set to off still lights up when the scene starts, as long as its Light component is enabled and has intensity. It should start dark whenever it is placed off, so a level's lighting matches how it was authored.

At startup, PointLightScript records isOn in originalState and turns the light on if that is true. The only path to off, though, checks myLight.enabled instead of the switch. An enabled bulb placed with isOn false is never turned off and keeps its authored intensity. The decision should come from originalState, the same value the on branch uses. Then a lamp set to off always gets the forced TurnOff(0, true), whatever the component's enabled flag says.

Forcing that call on bulbs that may already be at intensity 0 exposes a second problem. In both TurnOff and TurnOn, updatingLightStatus is cleared only by OnCompleteUpdateLight when a tween finishes. If no tween starts, because the light is null or already at the target check, the flag probably stays set and could block later switching. Both methods need an else branch that clears it at once. The effects logic stays as it is. A test should place a lamp with intensity 2 and isOn false, run a couple of frames, and assert the intensity is 0.